On this screen, importing a file with F7 does not behave like pasting the same rows and pressing F6. The file path does not start the working lists over as a paste does, so results can depend on earlier state. A file import should give the same amounts and the same journal posting file as a paste.

Today psubF7 sets bTheyPasted to False before it reads the file and hands the rows to psubF6. As I read it, psubF6 uses that flag to decide whether the rows are new input and its lists are started over. So a file import probably runs on whatever lists were left from before, or on lists that were never made. The test suite works around this by seeding alReDoArray, alPass1Interest and alIDindex by hand. A file's rows are new input just as pasted rows are, so F7 should set bTheyPasted to True. Keeping bTheFileWasImported False is unchanged. I still need to check that nothing else in psubF6 treats "pasted" as meaning clipboard-only. Then the tests can paste rows the way a user does, with no seeding, and should get the same amounts either way, including on a second import in the same session.

At the end of the run, the journal voucher's posting file is built inline. The code calls modfunJVCreateUploadFile, saves the result to smUSCcopyfile, then copies it to the clipboard with the smFeed characters stripped. I move that into one routine, qsubSaveJVPostingFile, which probably lets other calculator screens save the posting file the same way. The behaviour should stay the same: nothing is written when the run is cancelled or the page is empty, and salPage is still reset afterwards. A test should pin down that the posting file's contents are unchanged.